The data-layer class DlSkuSerial stores the SKU id in a private field named akuId. That looks like a typo for skuId, and it does not match the public SkuId property or the "SkuId" database column it is loaded from. The misspelling makes the class harder to read and search, and it invites confusion about whether "aku" means something different. The field should carry the correct name. Behaviour, the public surface and the data read from the database must stay exactly the same.

DlSkuSerial keeps the SKU id in the private field akuId. The field is set to -1 in the constructor, exposed through the SkuId property, and filled from oReader["SkuId"] when the load succeeds. When the column is DBNull it gets -1, and when no row is found it is reset to -1. Everything around it says "sku": skuSerialId, skuNumber, the property and the column. So "aku" is almost certainly a one-letter slip and not a separate concept. The fix is a straight rename to skuId at every use inside the class. The public SkuId property keeps its name, so callers are untouched. Because the field is private, nothing outside the class should refer to it, though a quick search for akuId across the project is worth doing to be sure.

I am not adding a comment or an alias to explain the old name. This is pure cleanup, and it fits the other typo fixes going in alongside it: nEmpd becomes nEmpId in CreateNew, and sqlParmam becomes sqlParam in the rental-return queries. Nothing about the load logic or the -1 sentinel changes. Existing tests should still pass. A useful check is that SkuId returns -1 on a new instance, returns -1 for a NULL column, and returns the column's value after a successful read.